In the VAT settings enum, FormType, DocumentLocator, TaxFormFilingType and TRN are currently numbered 29 to 32, after every other member. They need to carry the numbers 13 to 16 instead. TaxablePersonNameE through VATPaidAtCustomsAC should keep 17 to 28. The consequences of this numbering should be documented in the enum, and the tests should match it.

Right now FormType is pinned at 29, so FormType, DocumentLocator, TaxFormFilingType and TRN take 29 to 32. TaxablePersonNameE carries an explicit 17 so the run from there reaches VATPaidAtCustomsAC at 28. Setting FormType to 13 makes the four implicit members fall on 13 to 16. TRN then ends at 16, so TaxablePersonNameE gets 17 on its own and the explicit value can go. That leaves one anchor to maintain instead of two, and the 17 to 28 run stays as it is.

The cost is aliasing. 13 to 16 are already SATSales, ServiceTaxAccount, VATAccount and EnableMultiEntity, so each pair compares equal. A switch cannot hold both members of a pair as case labels, and ToString or serialization of one of those numbers yields only one of the two names. I'll rewrite both summary comments to state the new values and these effects. I still need to check any code that switches over VAT or round-trips it by name, because a switch with both labels of a pair won't compile.

The test that requires distinct values must stop covering VAT and keep checking MailSettings. The assertions that SATSales differs from FormType and that TaxablePersonNameE is 17 also come out. A useful test could still pin FormType at 13 and TaxablePersonNameE at 17.